The reservation editor no longer compiles. Several calls pass named arguments that the reservation service and dialog methods do not accept, and there is a payment helper whose call no longer fits. The editor needs to build again without changing how it behaves for users.

When the slot-based start is computed, the editor sets EndTime and then calls ReservationService.EnsureEndAfterStart with default_to_next_slot: true. That parameter does not exist on the method. The other call sites of the same method have the same kind of problem with forceMinDurationIfEmpty. The fix is to call the method with just the reservation and the slot list, and leave it to the service to choose the end slot, which is what the comment already says happens. I should check that the service's default really moves the end onto the next valid slot after the start, and not onto some other slot.

OpenPaymentModal calls paymentModal.ShowPaymentAsync with seven positional arguments, and that call no longer fits. I plan to delete the method rather than rework the call. Before I do, I have to confirm that no markup or button still binds to it. The other mismatched calls in this component and its neighbours (the SetStartKeepDuration names, GetSeriesReservations, SaveReservationAsync, confirmReservationModal.Show) get the same kind of correction. The check is a clean build, plus a test that a computed start still gives an end time after it.